The crawler code has confusing and misspelled names that make it harder to read and maintain. The cancellation source is called tokenSource2 even though there is only one. The set of known addresses is called URlsWeKnownAbout, with odd casing and a grammar slip. The loop variable that holds a discovered link is called URLToCheck, although it is only a candidate until it passes the known-address test. Rename these so the names say what each thing is, with no change in behaviour, and keep the names the same across both tools that share this crawling pattern.

In the main window, a field tokenSource2 holds the CancellationTokenSource. The startup path and the start of each run both create a fresh source and copy its Token into ct. The stop path calls Cancel on it when EndOfCheck is false. The "2" suggests there is a second source somewhere, but in the code I am working on there is only this one. The doc comment above it also names tokenSource2. Anyone reading it would reasonably go looking for tokenSource1. Renaming it to tokenSource removes that false hint, and the comment has to change with it so it still describes the field correctly.

The run method builds a ConcurrentBag named URlsWeKnownAbout. It is seeded with the start address both with its trailing slash trimmed and with one slash appended. Inside the worker loop, each link from result.NewListOFURLSToCheck is trimmed of trailing slashes into URLToCheck. Then, under a lock on the bag, the code checks membership, adds the link and queues it into UrlsToCrawl. I will rename the bag to URLsWeKnowAbout and the local to linkURL. URLToCheck reads as if the link is already queued for checking, but at that point it is only a discovered link that may be discarded. linkURL describes it honestly.

I am deliberately doing a pure rename. The locking, the Contains-then-Add sequence and the slash trimming stay exactly as they are. The comment about testing and adding under one lock still applies word for word. It is tempting to also restructure the bag into a set, or to rename fields like EndOfCheck or NewListOFURLSToCheck. Doing that would mix behavioural or wider API changes into what should be a low-risk readability pass. NewListOFURLSToCheck probably lives on a result type in another file and is used by both tools, so I leave it for a separate change. Any lock target and any reference must move together. A stray old name would simply fail to compile, so the compiler catches misses rather than letting them slip through at run time.

The sibling tool has the same pattern: a public tokenSource2 field that is cancelled on stop, recreated per run and checked via IsCancellationRequested in the worker loop, plus a URlsWeKnownAbout bag. I rename those in the same sweep so the two codebases stay parallel. The same spirit applies to other unclear locals: measurementNodes holding anchor nodes, xx for MagickImageInfo, url holding a tag's outer HTML, and the misspelled IsJepg. Since tokenSource is public, I still need to search the project for any other reader of tokenSource2, such as GUI helpers. That search should probably cover XAML bindings too, where the compiler might not catch it.

Testing-wise there is no new behaviour to assert. What I want to pin down is that stopping a running check still cancels the workers, because ct comes from the same renamed source. I also want to confirm that a run still crawls each address once, with "a/b" and "a/b/" treated as the same page. A crawl against a small local set of pages, compared before and after, should show identical crawled counts and results.